The admin-only weapon ("rocketAdminDisplay") is validated against the wrong account. When a remote player equips it, the game looks up the PlayFab account whose display name matches that player's Photon nickname. The nickname is whatever the player chooses, so a player whose nickname matches an admin's display name gets the weapon, while a real admin under a different nickname may not. The check should use the account that player actually signed in with, so the weapon appears only when that player's own read-only data marks them as admin.

Right now, when `EquipmentController` sees a remote owner equip `rocketAdminDisplay`, it caches the profile, subscribes to `UserManager.RemoteUserInfoFetchSucceeded` and `DisplayNameFetchFailed`, and calls `FetchUserInfoFromDisplayName(photonView.owner.NickName)`. The result then feeds the custom read-only data lookup that decides whether the owner is an admin. The nickname is set by the player, not by the login, so it does not reliably identify the account. Photon's `owner.UserId` does: it is the id Photon authenticated, which is the PlayFab id. So I cache that id and call `UserManager.FetchUserInfo` with it. For `UserId` to reach other clients, the room must be created with `PublishUserId = true`, which I set where `PhotonConnectionManager` builds its room options.

The `UserManager` events are shared by every controller. With several snails validating at once, one controller's handler can receive another owner's answer. I make `OnRemoteUserInfoFetched` ignore any info whose `PlayFabId` differs from the cached id. I make `HandleDataFetchSucceeded` ignore data whose "PFID" entry is missing or differs. A handler unsubscribes only when it gets its own owner's result. Because a controller may then still be waiting when it is torn down, the teardown method that already drops the Photon settings listener now also unsubscribes its three handlers from all four events.

The test should make Bob's nickname and his account's display name differ: nickname "Bob", account "Robert". First, a separate account with display name "Bob" is marked admin, and the rival's weapon must stay unequipped. Then Bob's own account, found through `bob.Player.UserId`, is marked admin, and the weapon must appear. The shared match helper needs an optional account so Bob can join with an authenticated user id.